The application has no way for users to import custom lists. A wizard is wanted that takes the user through the import step by step. It should let them choose between an online import from a URL and an offline import from a file. It should explain what each option does, show progress while the import runs, and confirm when it finishes. All of its visible text has to come from the application's localized resources, the same way the rest of the UI does, so the wizard can be translated. Until that text exists, the screens cannot be built properly.

This resources class in Garrirex.Applications.Generic.Properties exposes each localized string as an internal static property. Each property calls ResourceManager.GetString with its key and resourceCulture. The Import* entries near ImportDeduction_DeductionWillBeSavedInPDFFormat have nothing for custom lists, so a new import wizard has nothing typed to bind its labels to. I could put literal strings in the wizard, but that would break localization and differ from the rest of the UI. Calling ResourceManager.GetString directly from the form would lose the compile-time checking that these accessors give.

I am adding one accessor per piece of wizard text. They cover the window title and header, the progress caption and progress status, the import-type prompt, the online and offline choices with their detail texts, the URL label, the file label and the finished message. I follow the existing pattern exactly and keep the properties in alphabetical order just before ImportDeduction_DeductionWillBeSavedInPDFFormat. Some names are uneven, such as ImportCustomListImportTypeText against the plural elsewhere, and ImportCustomListsImportImportOfflineText. Every accessor only works if a matching key with that exact name exists in the .resx. The names have to stay exactly in step with the resource file.

Other work goes with this. The .resx entries need real text, plus any translated satellite files the project keeps, and the wizard itself has to use these properties. Nothing in this class says where the progress status string needs format placeholders for counts; I still need to check that when I write the resource value. A test should load each new property under the default culture and assert that it returns a non-null, non-empty string, which catches any key mismatch with the resource file.